When scanning a folder with several scan tasks, one plugin that fails to scan, for example because the 64-bit helper cannot start, should not end a worker and silently lose files. The multi-threaded scan should report every file like the single-threaded one does.

Right now the multi-threaded worker loop calls Scan without catching anything. A comment there even says an exception ends that worker's task and the others keep draining the queue. So a failing file is lost. If the failure keeps repeating, say the helper exe in checkExesDirPath is broken, each worker dies on its first file and the rest of the queue is never reported. The single-threaded path turns an exception into a VSTInfo entry when returnInfoIfNoVST is set and drops it otherwise. I'll wrap the Scan call the same way, building a VSTInfo from the dll and the exception, so the worker keeps looping.

While matching the two paths, I'll also bring the single-threaded include filter in line with the multi-threaded one. It should pass a file when any include pattern matches, not only when all of them do.

For tests, I'll put an empty VSTCheck64.exe in a helper directory and scan three native dlls with Only64Bit and two tasks. The scan should return all three entries, each with IsVST false. The Names check with two anchored patterns should give "a,c".